The about-plugin loader has no place to keep the editor for choosing the job type. Whoever sets up the loader should be able to hand that editor in and read it back later, so the about-form plugins can work with the same job type selection.

Today AboutPluginLoader is declared as a partial class. It holds the pluginFolder constant and the root directory in obRootDir, which sits behind a documented property. Nothing on it holds a JobTypeSelectionEditor. I add a private field with a plain get/set property, in the same style as the root-directory member, rather than an auto-property. That keeps the class consistent and leaves the editor open to being set after construction. It stays null until someone assigns it, so any consumer probably has to handle the unset case.

I also make the class non-partial. Before I do, I need to check that no other file declares a partial AboutPluginLoader. If one does, the build breaks, and whatever that part holds would have to move in here. I also have to confirm that JobTypeSelectionEditor is reachable from this namespace through the existing using directives. A test should show that the property starts as null, and that an assigned editor comes back as the same instance.